The hand-skeleton code that builds 3D lines from depth samples, and the related image-analysis classes, are cluttered with redundant casts and unused locals. They add noise and analyzer warnings without doing anything. I want them cleaned up with behaviour left exactly as it is.

When the loop in DrataBex adds each Line3D to skeleton3D.Lines, it wraps both handImage.GetDistanceAt calls in a (float) cast. In the depth image class, GetDistanceAt returns an element of imageData, which is a List<ushort>, so it yields a ushort. I take it that Line3D's depth parameters are float. If so, ushort widens to float implicitly and exactly, and the explicit cast adds nothing. Dropping it leaves the z coordinates numerically identical. The x and y arguments and the Height - 1 - p1Y row flip stay as they are. I considered changing Line3D to take integer depths instead, but that touches a shared type for no gain.

The same sweep applies elsewhere. There are casts on Point3D arguments, (int) casts on ushort values and on maxDepth, and parenthesised float casts in the histogram division. There are also write-only `i += 3` counters and temporaries that are returned immediately. None of these should change results. A test should confirm that the skeleton line endpoints and the rendered bitmaps match what they were before, and that the build produces no new warnings.